The test classes for the 5-star and 3-star screens each carry their own private copy of the helpers that select the enclosing tab pages and then click a button. Under Mono a hidden button does not get clicked, so every test class needs this. Keep one shared copy so that future test classes can reuse it.

Star5Tests and Star3Tests each define a private shared Reach and Click, and the two are word for word the same. Reach walks up the Parent chain from a control and sets SelectedTab on each TabControl so that the control's TabPage becomes the visible one. Click calls Reach and then PerformClick. They exist because Mono clicks no hidden button. Keeping two copies invites drift, and any new test class would have to copy them a third time. The Harness module already holds the shared plumbing the tests use, such as the Fm_start setup and the message-box text lookup, so I am moving Reach and Click there as public module members.

Harness is a module, so the existing unqualified calls like Click(m.Btn_3xtouzu) in Star3Tests should still resolve without edits. I still need to check whether any other name called Click or Reach could shadow them in a test class. Behaviour stays the same, so the existing star tests, once they pass again unchanged, are the check. Other test classes that may hold the same private copies still need a look.